The telemetry tests and the heartbeat tests each carry their own near-identical private HTTP stub: pick a free port, start a listener, record requests, answer with a fixed reply. Each copy records something slightly different and answers in its own way, and the telemetry one hard-codes the 429 Retry-After header inside the loop. I want the telemetry tests to use one shared test server that lets each test say exactly what reply (status, body, headers) it wants and then inspect what arrived. The assertions about path, device header, batched body and rate-limit handling must keep holding.

Right now the telemetry test class has a private `Listen(int status, List<Received> seen, out string baseUrl)` helper. It binds a `TcpListener` to loopback port 0 to find a free port, stops it, and starts an `HttpListener` on that port. A background `Task.Run` loop then takes each context and, under a lock, appends a `Received` holding the absolute path, the `x-hwid` header and the body read as UTF-8. It sets the given status code, adds `Retry-After: 120` only when the status is 429, and closes the response with no body. The heartbeat tests have their own copy of the same port probe and loop. That one records a single concatenated string of path, Authorization header and body, and answers with dequeued JSON.

The need is about duplication and rigidity, not a bug in telemetry itself. The tests know too much about listener plumbing, and the reply shape is fixed in the helper, not in the test. The rate-limit test relies on a hidden rule that 429 means "also send Retry-After". That should be visible where the scenario is set up. Two copies of the port dance also means two places to fix if it ever turns flaky.

I'll move both test classes onto a shared server type that takes a function from request to reply. It exposes a base URL and a list of recorded requests with path-and-query, headers and body. I could instead grow `Listen` with a headers parameter and leave it private, but the heartbeat tests would still keep a second copy. A shared type with a structured request record lets both files assert on fields instead of parsing a joined string. So `TrackedEventsAreStoredAndSentInOneBatch` builds a server answering 200 with a small JSON body. `RateLimitPausesAndKeepsTheEvents` builds one 429 JSON reply, puts `Retry-After` of "120" on its headers, and returns that same reply for every request. The `System.Net`, `System.Net.Sockets`, `System.Text` and `System.Threading.Tasks` imports and the `Received` class then go away from this file. `System.IO` stays for the temp directory cleanup.

A few edges to keep straight. The old record used `AbsolutePath`, and the new one exposes `PathAndQuery`. The telemetry upload has no query string, so asserting equality with "/app/v1/telemetry" still holds, but if the client ever adds a query the assertion would start failing. The old 200 response had an empty body and now carries JSON. The client probably ignores the success body, but that is worth a glance. The 429 reply is one object returned for every request, so the server must not mutate it while writing. The old test read `seen` without the lock after `FlushBlocking`. Whether the shared server's request list is safe to read from the test thread still needs a look in its implementation.

Beyond this file, the heartbeat tests switch in the same way, and their assertions move from `StartsWith` on the joined string to separate checks on path and body. The shared server itself has to exist in the test project, including the `Json` reply factory and the mutable `Headers` on a reply.

What the tests must keep pinning: exactly one request after a flush, sent to "/app/v1/telemetry" with the `x-hwid` header "dev-1". Its newline-split body parses to events typed "app_start" then "connect_fail", and the outbox is empty afterwards. For the 429 case, the Retry-After header must actually reach the client, so the pause and retained events are still exercised rather than passing by accident.